The maintenance form in RalvoVex does not build against the current shared types. It still uses the old names for the "no menu" value of EMenu, for the DevExpress bar item behind an AhoraTool, and for a tool's list of child tools. Its explicit IControl.FindForm implementation also no longer resolves its return type unambiguously now that more controls are being added to the namespace. The form should compile again and keep its behaviour: security hiding, close-button visibility, right-aligned agent and help buttons with their hints, and the rebuilt associated-object buttons.

This file is out of step with the names the rest of the project now uses. The security block compares `SeguridadObjeto` to `EMenu.eMenusNinguno`, with a stray "s". The enum value the code needs here is probably spelled `eMenuNinguno`, so both places that test for "no security" have to use that spelling. The first is the guard before security is computed as the complement of the state's menu values. The second is the `btnCerrar.Visible` expression, which keeps a way out of a read-only form. I keep the conditions exactly as they are. That means not-equal to none, not `nuevoPrevio`, and the `eMenuGuardar` bit not set. Only the identifier changes, so the close button still appears under the same conditions.

The toolbar code casts `btnAgente`, `btnAyuda` and the associated-object tools to `AhoraTool`. It reaches the DevExpress item through `BarItem` and the children through `SubItems`. On `AhoraTool` these members are probably exposed as `Item` and `Childs` now, so every access moves to those names. The calls made on them stay the same. Those calls set `Alignment` to `BarItemLinkAlignment.Right`, set `Hint` to an empty string in design mode or to the translated text otherwise, call `Links.Clear()` before removal, and call `Clear()` on the child collection. I should grep the whole file for any remaining `BarItem` or `SubItems` uses beyond the ones I know about, and check the other callers of `AhoraTool` as well.

I could add aliases to `AhoraTool` or a second enum value so the old names keep compiling. That would leave two names for the same thing and hide drift like this. The call sites are few, so renaming them directly is cleaner.

The `FindForm` case is different. `IControl.FindForm()` is an explicit interface implementation returning `Form`. New controls are being added to the namespace, including a grid partial, `CntReport` and `CntTreeList`, and the `using` set in play probably brings another `Form` into scope. That makes the bare name ambiguous or wrong. I qualify it as `System.Windows.Forms.Form` in this signature. It has to match the interface's declared return type exactly, or the explicit implementation fails to bind. I need to check which type `IControl` declares. If it is the WinForms one, qualifying it is the right fix and `base.FindForm()` still satisfies it. I prefer a fully qualified name to a `using` alias because it touches one line and does not change how `Form` resolves elsewhere in the file.

Some edge cases matter when I read the associated-buttons rebuild. `Childs` is null-checked before clearing, the same way `SubItems` was, so a tool with no children still skips the clear. The removal loops start at index 1 and run while `i < pColTools.Count`. They remove while iterating, and I am not touching that here. The only change is which property reaches the links. Security still applies only when the menu values for the object's state are not `eMenuRefrescar`.

Testing is mostly a clean build of the project with the new controls in it. Beyond that, a form test should check three things. First, with `SeguridadObjeto` at none, the close button follows only `BotonesMantenimiento`. Second, with saving disallowed on an existing record, the close button is visible. Third, the agent and help items end up right-aligned with their hints set. Rebuilding the associated buttons twice should leave no duplicate links or leftover "BtnAsociados" tools.